Two reward panels build their claim buttons in two different ways: the collect panel and the offline-earnings panel. Each panel has a "claim" and a "claim x5" button that are shown, hidden and disabled through a canvas group. Both should build these buttons the same way from one shared definition, so the two panels cannot drift apart as the editor scene builder grows.

Today the collect panel calls go.Button for "ClaimButton" and "ClaimX5Button", adds a UIButtonClaim to each, and then loops over both to add a CanvasGroup and assign it to canvasGroup. The offline panel's builder has its own private static Claim. That helper creates the object through parent.UI with Image, Button and CanvasGroup, and wires the click with UnityEventTools.AddPersistentListener instead of going through Button. So one helper is duplicated in two slightly different shapes. I'll add a public static Claim(GameObject parent, string name, UnityAction call) next to the collect builder and use it for both collect buttons. The offline builder then calls Scenes.Claim and drops its private copy. For the signature I need UnityEngine.Events here.

I'm building on go.Button rather than the offline version's raw UI call. The collect panel and other builders already go through Button, and the upgrade builder is moving to it too. Button presumably adds the Image and Button components and the persistent listener, though I should confirm it matches what the offline path produced. The CanvasGroup is added after UIButtonClaim, which only changes component order. A test should build both panels and check three things: each claim button has a UIButtonClaim whose canvasGroup is the object's own CanvasGroup, the click fires the right OnClickedClaim or OnClickedClaimX5 handler, and the object names are unchanged.